The flat-file exporter is reached through one shared instance, `FlatfileExport.Self`, so every caller uses the same writer field. Two exports that overlap can write into each other's files. A failed export leaves its file open. When the first container has no column names, the export still writes a header line, and that line is empty. Exports should run one at a time. A failure should close any file that was opened. No header should be written when there are no names.

Today `ExportDataList` runs on the single `Self` instance and keeps its `StreamWriter` in `_sw`. Nothing orders the calls, so a second export on another thread can open its own file and overwrite `_sw` while the first is still writing. One export's rows then land in the other's file. The catch block turns every exception into `DefaultExportError` and returns. The comment above the close says it outright: the writer stays open until the next `_OpenFile` replaces it, which keeps a file handle held after any failure. The header block runs whenever `firstrun` is true, with no look at whether `cont.Columns` holds anything.

The constructor is private and callers are meant to use `Self`, so I keep the shared instance and serialize the method with `MethodImpl(MethodImplOptions.Synchronized)`. Changing `_sw` into a local writer would mean reworking `_OpenFile`/`_CloseFile` and whatever else touches the field. That still needs a look, so locking the one entry point is the smaller step. In the catch I close only when `_sw` is not null, because an open failure can leave nothing to close. Whether `_CloseFile` clears `_sw` or can throw on a writer that is already broken still needs checking. If it can throw, the catch would leak that exception. The header check becomes `firstrun && cont.Columns.Count > 0`. `firstrun` is still cleared after the first container, so later containers never supply header names. The summary comment on `Self` should say that exports run one at a time.

Tests should pin down three things. Two parallel exports to different files must each hold only their own rows. After a failed write, the target file can be opened again or deleted. A first container with empty `Columns` gives a file with no header line.